The stock integrity report only compares registered stock against stock calculated from database views, and it only returns rows where the two differ. Users need a report that compares registered item stock with the stock worked out from the item movements. It should work per warehouse and item, optionally per lot, and let them choose matching, differing or all rows. They can then check whether the stock is consistent and find the items that are not.

Today GetItemStockIntegrityReport compares VItemStock with VItemStockMovementRatio. It resolves warehouse IDs from the raw-materials settings and returns only the keys that differ. I am renaming that method to GetItemStockIntegrityReportFromViews so the view-based variant stays available, and I am adding a new GetItemStockIntegrityReport on the item stock repository. The new method sums ItemStock quantities per warehouse and item, and it groups by OperatingNO only when GroupByLot is set. It sums enter minus exit from ItemRepository.ItemMovements with the same keys. It then joins the two on their union, so a key present on only one side counts as zero on the other. MatchStatus 1 keeps matching rows, 2 keeps differing rows and 0 keeps everything. Category and search filters are applied in memory against the loaded items. A LotID is resolved to its lot number first.

The test builds movements and registers stock with UpdateStockStandard. For W1 it registers 5 against a movement total of 10 − 3 − 2. For W2 it registers 1 while the movements give 2. With MatchStatus 2 and a category filter, only the W2 row should appear, with physical stock 1, movement stock 2 and difference −1. I also want the test to check that MatchStatus 1 with GroupByLot returns W1 at operating number 7. Together those cases pin down the filter and lot grouping.